The TV countdown on the island screen shows its seconds off by one: the value reads one higher than the time actually left, so around a minute boundary it does not go from 59 down to 0 as a clock should. The seconds should run 59 to 0, with the minute changing at the right moment, so players see a believable timer.

The existing island test shows the off-by-one. After a restart with `ProgressLoader.CanSeeTV()` true, the screen reads "1:5|0/7" and then "1:4" a second later. By the wanted clock behaviour, both values are one second too high. The seconds part is probably rounded up, or has one added, where it should be floored from `LogicTV.time`. I will change the text computation in the TV logic so that minutes and seconds both come from the floored remaining time. The display format stays as it is, with no zero padding, so the first test moves to "1:4" then "1:3".

The case that matters is the minute boundary. I want a test that sets `LogicTV.time` to 420.2 and waits 0.1 seconds, which should read "7:0". A further 0.2 seconds puts the time just below 420, and the screen should then read "6:59". That pins down both ends of the 59-to-0 range and confirms that the minute drops at the same tick as the seconds wrap. The progress part, "0/7", should be unaffected.